The rate-us prompt can pop up again on the same day after the player has already seen it, for example after tapping "Later" or on a later level pass. It should be asked at most once per day, with a fresh chance on a new day, so players are not nagged.

In RateManager, CanShow checks only _rateSucceed, _openedThisLaunch and whether the market is available. It never looks at _openedToday, even though that flag is tracked. So within a single day, the only limit is the per-launch flag. Also, on a new day Init resets _completedP1P2Count and _openedToday in memory but not in PlayerPrefs. That means a stale saved value could probably come back on a later load. My fix is to add !_openedToday to CanShow and to write the zeroed values to key_completedP1P2Count and key_openedToday when the day rolls over. I prefer this to adding another flag because the daily flag already exists.

The UI tests have to match. After "Later", a second ShowRateUI on the same day must leave RateUI inactive. The test then opens the UI directly through UIManager to keep checking the stars and the confirm button. In the PassStage test, passing level 10 after the prompt was already shown must not show it again. Setting RateManager_lastOpenDay to an old date and calling Init then simulates a new day. The test should check that a new day allows a prompt again, but not for a level the player has already played.